A valve that exits to a given back pressure does not exit at that pressure. For example, a valve set in its window to exit at 10 psig ends up at a different pressure at the junction. Exit and back pressures should mean the same thing for every junction that uses them. A pressure should stay a pressure. A head should be measured from the datum, the way the solver treats heads, not from the junction.

Today ConvertExitValueToPressure decides whether a value is a head from Use. For Use 1, the submerged pump's surface, type 0 counts as a head. For Use 2, an exit pressure, type 1 counts as a head. But a valve's window saves its back pressure as type 1, which means a pressure. So the 10 psig gets read as a head: it is multiplied by Convert_To_Feet("psig") and HToP and lands at the wrong pressure. The head branch is also off on its own terms. It adds Value in feet to 0 psig in psia, which puts the head above the junction. SolveMod takes a head as measured from the datum.

I'll make the type mean one thing for both uses: the head-type constant is a head and anything else is a pressure. For a head, I subtract the junction's JctElevation(1) before applying HToP. I take the ambient pressure at that elevation from GetPAmbientAt rather than sea-level psig, so a head equal to the junction's elevation gives ambient there. Use no longer affects the result. I still need to check that the callers and the saved type values (the initial pressure type enum, and the spray and valve forms) use 1 for a pressure. The test should run a valve to a 10 psig exit and pin the junction's stagnation output at 10 psig in psia. It should also check that closing the valve raises the pressure at the valve end.